The subset grouping dialog in the Excel add-in no longer builds against the data library. The enums it uses now have shorter member names. The subset grouping type is now Ranking, Filter or Custom, where it was SubsetByRanking, SubsetByFilter or SubsetByCustomMembers. The aggregate type's first non-empty choice is now Default, where it was Aggregate. The dialog should work as before against these names. It should load an existing grouping onto the matching tab, write the chosen tab back as the grouping type on OK, and offer the same aggregate choices with the right localized captions.

At present the control fills cboAggregateType with a blank entry and then a list of aggregate choices. The first of these is AggregateTypes.Aggregate, and its caption comes from the "AggregateTypes.Aggregate" text resource. When the dialog opens it switches on _subsetGrouping.Type and calls InitRankingControls, InitFilterControls or InitCustomControls. On OK it does the reverse: it checks which tab is selected in tabControl1 and sets _subsetGrouping.Type to the matching member. On the ranking tab it also calls rankingUI1.AcceptChanges. On the filter tab it calls filterUI1.AcceptChanges with the out flag for error messages. All of this refers to member names that the SubsetGroupingTypes and AggregateTypes enums no longer have, so the file fails to compile.

The fix is a straight rename at each use. SubsetByRanking becomes Ranking, SubsetByFilter becomes Filter, SubsetByCustomMembers becomes Custom, and AggregateTypes.Aggregate becomes AggregateTypes.Default. I could add aliases or obsolete members to the enums so this file stays as it is. But the enums were renamed on purpose, and other callers are moving to the new names too, so aliases would only keep two spellings alive. I also change the resource lookup key to "AggregateTypes.Default" so the key matches the member name. That only works if the text resources have an entry under that key. I still need to check that, or the dropdown will show a missing caption.

SubsetGroupingTypes now also has a Total member. This dialog has no tab for it. The switch has no case for Total, so a grouping of that type opens without any of the three Init methods being called. The OK handler only ever writes Ranking, Filter or Custom. So if someone opens a Total grouping and presses OK, its type is probably overwritten with whichever tab is selected. I am not adding Total support here, but I should check whether Total groupings can reach this dialog at all.

A test should open the dialog with a grouping of each of Ranking, Filter and Custom and check that the right controls are set up. It should then accept on each tab and check that the type is written back to match. It should also check that the aggregate dropdown still lists the same entries in the same order, and that the Default entry gets a real caption from the resources.